The arithmetic test handlers in the RAM language editor (add, subtract, multiply, divide) each store the result in a throwaway local spelled with the fully qualified type name, even though the operands right above use the shorter form. This is inconsistent and noisy. Tidy these handlers so each shows its result directly, with no change in what the user sees in the result boxes.

Each of addC_Click, subC_Click, mulC_Click and divC_Click builds two Structures.Math.Integer values from the input text boxes. It then declares a local r typed as RamMachine.Structures.Math.Integer, which is the same type written out in full, assigns the operator result to it, and writes r.ToString() into the matching result box (addR, subR, mulR, divR). The local is used once and adds nothing. The doubled spelling of the type is the only real oddity. I'll assign (a op b).ToString() straight to the Text property instead. I considered keeping the local and shortening its type to match the operands, but a single-use temporary isn't worth a line in four places.

Behaviour must not change. The operators and ToString run in the same order as before. In divC_Click the division still sits inside the try block, so a DivideByZeroException from a / b still reaches the existing catch, and divR is only assigned after the division succeeds, as it is now. Other files need no changes. There is probably no automated test for these click handlers. A quick manual check is enough: confirm each box shows the same result as before, including a divide by zero going through the existing catch path.